The buffer in the XML tokenizer has a method called Length() that returns a bool saying whether any characters have been collected. It does not return a count. Anyone reading checks like "!m_buffer.Length()" has to stop and work out what they mean, and the doc comment exists only to explain the odd name. Please rename it so the name says what it answers, and update every caller. Also make the field initializers for the quote type and tag state their starting values outright.

Right now the Buffer class exposes Length(), which returns true when the underlying buffer's Length is not zero. Its summary comment admits that it reports whether there is data, not a count. The tokenizer uses it in four places: the end-of-input check that turns an empty Text token into None and then EOF, the early return before handling an '&' or closing quote inside an attribute value, the guard that throws "Invalid attribute name at line … and column …", and the text reader that decides whether to return a Text tag. Each of these reads like a numeric test used as a boolean. I am renaming it to HasData(). The body stays the same, and with a name like that the explanatory comment is no longer needed. I prefer this to returning an int and writing "> 0" at each call site, because every caller only wants a yes or no, and a boolean with an honest name keeps those conditions short.

While I am in the same fields, m_quoteType and m_tag are set up with "new EQuoteType()" and "new EXMLTag()". For enums that gives the zero value, so the intended starting state is hidden. I am writing EQuoteType.Single and EXMLTag.None explicitly. Whether these match the old zero values depends on how the enums are declared, so I need to check that Single and None really are the zero members. If they are not, the starting state shifts, although it is probably overwritten before it is read.

Other files that call Buffer.Length() probably exist and must be updated too, or the build breaks. This is a behaviour-preserving refactor. Existing tokenizer tests should pin it down: an empty Text token at end of input becomes EOF, an empty attribute name still throws, and attribute text before '&' is returned on its own.